Lead category checks in this booking management component compare against raw numeric IDs such as 1285 through 1289 for Hot, Warm, Cold, Dead and Disqualified. Magic numbers like these are hard to read and easy to get wrong. The component should refer to the shared named lead categories so its meaning is obvious, and it should stay in step with the rest of the client.

Right now the component keeps private const ints LeadCategoryHot through LeadCategoryDisqualified set to the literals 1285–1289. Any logic that uses them works, but the link between each number and the lead category it stands for lives only in the constant name. The shared Enums.LeadCategory already names these values, and other client code is moving to it, for example the sort logic in BookingsLanding. So the component should take its values from there rather than repeat the numbers.

I'll keep the private constants and define each one as a cast of the matching Enums.LeadCategory member. That way every existing use inside the component stays as it is and nothing else in the file needs to change. A const initialised from an enum cast is still a compile-time constant, so it remains valid anywhere a constant is required, such as switch labels. This only needs a using for ZENBENOR.Shared.Functions.

The one thing to confirm is that the enum members actually carry 1285–1289 in the same order. If they do, behaviour is unchanged. A test should pin each constant to its expected numeric ID.